Database menu commands (new database, edit database, open/import database) can throw a NullReferenceException when WPF asks whether they can execute before the file operator they depend on is available. The availability check should fail quietly and report the command as unavailable instead of crashing. The same guarded behaviour is wanted for the matching commands in the related view models.

Right now the CanExecute lambdas for NewDatabaseCommand, EditDatabaseCommand and the open/import database command read `_lbxFileOperator.IsNewDatabaseEnabled`, `IsEditDatabaseEnabled` and `IsOpenDatabaseEnabled` directly. DelegateCommand runs these predicates whenever the UI re-queries command state, which can happen before `_lbxFileOperator` is set or after it is torn down. In that window the dereference throws. My inference is that the field is probably assigned later than the commands are built, but I still need to check where it is set.

I want the smallest fix that keeps the enabled logic the same: a null-conditional read compared with `== true`. A null operator then yields false, so the command is simply disabled, and otherwise the property value passes through unchanged. I would rather not throw or make the field non-nullable, because the timing is the real issue and an exception inside CanExecute escapes into WPF's command plumbing. Only the first command's Execute body still dereferences the field directly, inside its save callback, and DelegateCommand itself does not check CanExecute before running it. The same pattern goes into the sibling view models for `_lbxFileOperator`, `_ptObjectLayoutProperty`, `_fontProperty` and `_lbxObjectHandler`. A test should build the view model with a null operator and assert that CanExecute returns false without throwing, and that it returns true when the operator reports enabled.